The database tests for the mobile core describe a test-only `Visit` entity that stores a tag list as a text blob and owns cascading `Note` children. A test saves it with `SaveWithChildren` and reads it back. That probably exercises SQLite extension features the app's own entities do not rely on, so the suite ties itself to behaviour the program doesn't need. The tests should cover only the storage behaviour the app uses: a plain entity saved, replaced by key and deleted.

Today the nested `Visit` type inherits `BusinessEntityBase` and adds a `Name`, a `TagsBlobbed` column backing a `[TextBlob]` list of `Tags`, and a `[OneToMany]` cascade list of `Note`. `Note` points back through a `[ForeignKey(typeof(Visit))]` `VisitId`. `NewVisit` initialises both lists. `SavedWithChildrenComesBackWithTextBlobListAndChildren` saves a visit with two tags and one note inside `RunInTransactionAsync`. It then checks, through `WhereAsync` and `FirstOrDefault`, that the tags, the note text and the note's `VisitId` come back. Finally it checks that `DatabasePath` starts with `paths.Root`. The only reason the file needs the SQLiteNetExtensions attributes is this relationship and blob mapping. It probably goes beyond what the product's entities use. That matches the wider cleanup of tests that exercise things nothing in the program depends on.

I could keep the test and the extension mapping. But then the fixture keeps asserting library behaviour rather than the app's. I'd rather reduce `Visit` to `Name` on top of `BusinessEntityBase` and delete `Note` entirely. `NewVisit` then only sets `Id` and `Name`, and the `SQLiteNetExtensions.Attributes` using goes.

Deleting the test also drops the assertion that the database lives under the temp root. I still need to check whether another test in this class covers `DatabasePath`. If not, it is worth carrying that one check into `SaveReplacesByKeyAndDeletesFilter` or a small test of its own.

I also need to confirm that the remaining tests never touch `Tags` or `Notes`. After the change the file should compile without the extensions package. The remaining test should still pin down that saving replaces by key and that a filtered delete removes only the matching rows.